Component commands still set the generic "lines" pick type, which no longer says what these steps actually need. Each step in this command, including one re-entered by going back, should request its own specific pick mode, so that picking behaves as intended.

Right now both step setups in this component command set Mdi.D3DModelCache.mParameter.mPickTyp to ePickTypes.lines. Each one then puts an unpick filter of 80005 on eg.D3DModelCache and clears the view boxes. The coarse members (lines, solid, all, wireframe) are used across many commands with different intents. So I am moving every call site to the member that matches its purpose: WallEdge for walls, Polygons or Solids for roofs, ePickModel in auxiliary commands, and so on. For this command, the fitting mode is ray-based picking, ePickTypes.eInRay.

I change only the pick type value. The rest of each setup stays as it is, including the mix of Mdi and eg. The comment says the same pick setup is applied again at each step, so a step entered by going back gets a fresh pick state. Both places must therefore set eInRay, and that includes the second setup. Any remaining references to the old members elsewhere still need a check so the enum cleanup compiles. A test should confirm that mPickTyp is eInRay and the 80005 unpick filter is present, both on first entry and after stepping back.